The server round-trip test only checks that the service is up, then immediately runs SQL against the caixa table. It never confirms that a client can connect to the "loja" database and get a CONECTADO status back. That handshake should be exercised and asserted before any reads or writes.

Right now ExecutaLeEFazTransacaoNoServidor calls ApiGateway.VerificarServico and then goes straight to ExecutarApi and LerApi on caixa. The connection step is never checked on its own. If the server answers the health check but refuses or misroutes the connect request for the "loja" database, the failure only shows up later as a confusing SQL or read error. I want the test to send the CONECTADO request through AcessarApi with an empty comando and nomebd "loja", wait on its Result, and assert it returns true.

I also want to assert that ApiGateway.dados.StatusMessage reads exactly "CONECTADO". A true return alone could hide a reply the gateway didn't interpret. The check goes between VerificarServico and the first ExecutarApi, so that a connection problem fails at the right step. The gateway probably needs to support this request type and fill in StatusMessage, which still needs a look.